When a long match is being registered and runs into a cell that already belongs to a non-simple match, the cells already claimed by this match get fully cleared. They should instead go back to the simple match they were part of. Clearing them loses matches that still hold.

Right now, for a long horizontal or vertical match, each cell whose MatchType is Simple gets overwritten via SetItem with the long match type and the new matchId, and is collected in tempMatches. If a later cell in the same run already has a non-simple type, the code backs out. It calls Reset on every collected element and then removes that item from match. Reset wipes the elements completely, but before this pass they were valid simple matches. So the rollback destroys state it should restore, and those cells stop counting as matched.

The fix is to remember each element's MatchId before overwriting it, in a list that lines up index-for-index with tempMatches. On rollback I call SetItem with the element's current Item, MatchType.Simple and the saved id. This keeps the ids aligned, since I add to both lists only in the Simple branch. I assume the item the element holds is the right one to keep, and that every element taken was Simple beforehand, which is what the branch condition guarantees. A test should build a long match that collides with an existing long match partway through. It should check that the earlier cells still report Simple with their original MatchId, not a reset state.